The tests for a wave's end only cover offline play. The online revive goes through the game server and the server's revive count sets the next price, but nothing tests it. The shop's LAN lobby search also has no test: it should find a host on the same machine and list it with a join button. Both paths need tests that run against the real stub game server and a real loopback broadcast, so regressions in online revive pricing or LAN discovery get caught. The file's opening description should also cover both paths.

The suite today drives only offline battle ends. It covers a won story wave banking its award and drops, a lost wave offering a revive priced from Global.reviveCount and paid in gems, and the endless run's revive and board. Two paths are left out. When NetworkRequestUtils.UsingNetworkData is on, the revive request goes to the game server. The shop's multiplayer search listens for hosts announcing on the LAN. I want one test for each, and I'll reword the header comment so it names the online revive, the server's Revive.php stub, UIShop and LANBroadcastService.

For the online revive I'll start the stub server with Program.StartGameServer, which gives back its address. I'll point NetworkRequestUtils.Url_Ip at it and add a NetworkRequestUtils component so requests have something to run on. I'll wrap this in try/finally and kill the process, so a failed assertion can't leave a server running.

The setup is five revives already spent and exactly 60 gems, so the sixth revive costs 60. The hero takes lethal damage and the revive menu appears. Tapping OK removes the hero from m_currentCharObjects until the reply comes back, and the test waits until the hero is back. After the reply, the client should take the server's count, which is 1 because this is the server's first revive for this battle. The client should also keep the server's gem figure, so the local balance stays at 60 rather than being deducted. This is the point of the test: the client must trust the server's reply and not its local counter. I'll give the wait a generous step budget and a "no revive reply" message, because a slow server process is the likely failure.

For the LAN search I'll build the shop with Scenes.Shop and attach the views the lobby touches: m_EquipBG, the hosting text, and the search panel with its scroll list, slider and search button. After setting the player name and UIShop.MultiDiffLeve = 2, I'll call ShowLanSearch. A separate LANBroadcastService on the same machine then announces. The list should fill, and after some more steps it should still hold exactly one entry, so repeated announcements must not add duplicates. I'll check the entry's details. The name is HOST. The difficulty text is "3", which probably shows the level plus one. The lock sprite is hidden. The join button's string parameter is 127.0.0.1, then Global.GameListenPort, then the difficulty, each followed by a pipe. That last check covers the parsing of the announcement end to end.

Both tests change static state that outlives a scene. The shop's level sets up CreateChar's generator and ConfigReady, and MultiDiffLeve is kept across scenes on purpose. If I don't reset them, the next test inherits a configured generator or a nonzero difficulty. So the class will implement IDisposable and hide the base Dispose. The new Dispose clears those three fields and then calls base.Dispose, and BattleScene's own cleanup still runs.

Adding using System for IDisposable makes Object ambiguous with System.Object. The existing Object.Instantiate call therefore has to be written as UnityEngine.Object.Instantiate. I also need System.Diagnostics for Process.